Crocodiles, wolves and other predators can get stuck in their attack state once the target moves away or is lost, instead of calming down and going back to idle. Crocodile and wolf carcasses also always give exactly 4 meat, though the intent was a small random amount.

In Crocodile, the else branch of the chase check (probably reached when no target is in range) only resets the animal when CurrentState is AnimalState.Run: it sets Idle, restores MoveSpeed to WalkSpeed and sets CurrentIdleTime to 7. If the animal was attacking when the target left, the state stays Attack and nothing returns it to idle. I will let Attack fall into the same reset as Run instead of adding a separate path, so the recovery matches. Wolf and Predator have the same branch and need the same fix. A test should put an animal in Attack, remove the target, and check it ends up Idle at walk speed.

The meat roll uses UnityEngine.Random.Range(4, 5). With int arguments the upper bound is exclusive, so it always returns 4. Changing it to Range(4, 6) gives 4 or 5. Wolf has the same roll and needs the same change. The Cloth and Jir ranges stay as they are.